Several identifiers in the SharePoint plugin are misspelled or misleading: last_asx_pos, last_lashes_pos, LavelProgressBar, ScreenHeigth, and names like preParentFileName or fronWebLoginForm that do not describe what they hold. These names make the code harder to read and search. Each one should be renamed to a correct, descriptive name, with no change in behaviour.

In this method, the trimmed res_str is searched for the last ".aspx", ignoring case. If that match ends the string, the value is cut at the last '/' so the page name is dropped. The variables holding these positions are called last_asx_pos and last_lashes_pos. They read as typos of "aspx" and "slashes", and that slows down anyone trying to follow the check. I rename them to last_aspx_pos and last_slash_pos and touch nothing else. The conditions stay exactly as they are: both positions must be greater than 0, and the match must sit at res_str.Length minus ".aspx".Length.

This is one piece of a wider naming cleanup. The progress form's LavelProgressBar and ScreenHeigth become LabelProgressBar and ScreenHeight. Those are public properties, so every caller has to change along with them, and the designer's Name string has to change too. preParentFileName becomes extension, task_Treenodes becomes treeNodeService, and fronWebLoginForm becomes loginForm. Because nothing should behave differently, the existing tests of the URL trimming should still pass unchanged. One useful test is a URL ending in "/Page.aspx" with trailing spaces, which should come back as the parent path.